The PnP device enumeration code casts values back and forth between int and uint for no reason: the interface index and the device-ID buffer length. It is noisy and hides the real types the Win32 calls expect. The code should read cleanly with the same behaviour.

Right now `memberIndex` is declared as an int and cast to uint on every call to `PInvoke.SetupDiEnumDeviceInterfaces`, even though the API takes an unsigned index and the value never goes negative. Declaring it as `0u` lets it pass straight through. I still need to check every other use of `memberIndex` later in the loop, probably just an increment, so that none of them depends on it being an int. Likewise, `bufferLen` is passed as-is to `CM_Get_Device_IDW` with `bufferLen + 1`, yet the array size in the `fixed` statement casts it to int first. C# accepts an unsigned array length, so the cast adds nothing.

Neither change should alter behaviour. The index still starts at zero, and the buffer still holds `bufferLen + 1` chars for the terminator. The only difference is that an absurdly large `bufferLen` now fails at allocation instead of wrapping through the int cast, and the CM API never reports such a value. No new test is needed. The existing enumeration checks should still return the same device interfaces and instance paths.